When the user profile panel is hidden and shown again, its buttons (back, continue, the left and right arrows, reset) start reacting more than once per click, so a single tap can page through several profiles or run the back or continue action twice. Separately, the hardware Escape/back key still triggers back navigation at moments when the panel is not meant to allow going back. Each click should act exactly once however often the panel is reopened, and the back key should respect the same rule as the on-screen back option.

The panel looks up each button's UIButtonEventDispatcher and adds a handler to its ClickHandler: HandleBackButtonClick, HandleContinueButtonClick, OnClickArrowLeft, OnClickArrowRight and HandleResetButtonClick. This probably happens in OnEnable, which Unity calls each time the panel is activated, and nothing ever removes these handlers. Because the dispatchers sit on child buttons that outlive a deactivate/activate cycle, every reopening stacks another copy of each delegate, and one click runs it several times. Update, meanwhile, reacts to KeyCode.Escape on its own, asking Manager.PopupManager.HandleBackButtonDown first and otherwise going back, without checking canUseBackButton.

The fix is the mirror image of the subscription: an OnDisable that fetches the same five dispatchers, does the same null checks, and removes the same method groups with -=. Pairing OnEnable with OnDisable keeps registration tied to visibility. Hooking up once in Awake or Start would also avoid duplicates, but a hidden panel would then keep its handlers attached, and removing a delegate that is not attached is harmless, so the symmetric pair is the cleaner choice. For Escape I only add canUseBackButton to the key check, so the key follows the same rule as the on-screen back option. The PopupManager call order stays as it is.

Edge case: if a button reference is unassigned, GetComponent throws in both methods alike. I am not guarding that beyond the existing pattern. A test should disable and re-enable the panel several times, click each button once and check that its handler runs exactly once. It should also check that Escape does nothing while canUseBackButton is false.